When a device keeps answering the command check with a nonzero error byte, this comm job rereads the primary block forever and never finishes. It should give up after the existing 60-second timeout and end as "no response", so the user is not left with a hung job.

After writing the command, the job creates a 60-second TimeoutCheck and moves to waitCommand, but no later state ever checks it. In waitCheckCommand, an error byte of 0 moves on to checkStatus. Any nonzero value sends the job back to read the primary block again, with no bound. A failed communication already ends the job, but a device that stays in error never does. I will use the timeout that is already there instead of adding a retry counter. Sibling jobs are being bounded the same way, with timeout.TimeOver, so this keeps them alike.

When the error byte is nonzero and timeout.TimeOver is true, I set CommStatus to NetCommWrapper.VVOCommState.NoResp and set endPending. If the byte is 0, the job still goes to checkStatus even after the deadline. Both comments about the timeout have to change. A test should simulate a device whose error byte never clears and check that the job ends with NoResp.